Several test classes each open the loop tab on their own: they set the main tab control "tabulador" to index 2 and then pump events. A few of them also duplicate small helpers such as the Loop.xml store path. One shared way to open the loop tab is wanted, so that if the tab moves, the tests need fixing in one place only.

Today SystemTests writes the loop-tab step inline in one of its tests. ReportTests.SystemWithLoop and ProjectFileTests' own LoopTab do the same. NetworkTests has a private static LoopTab with the same body, plus a private Loop that picks a loop through "tabLacos". SystemTests already serves as the shared helper class, with SmallSystem, SelectSystem and Add all internal static. So I am adding an internal static LoopTab there, next to those helpers, rather than promoting the NetworkTests copy. Its behaviour stays identical: it selects index 2 and calls Application.DoEvents.

Other files change with this. NetworkTests drops its private LoopTab and Loop and calls SystemTests.LoopTab and LoopTests.Loop instead. Whether LoopTests already offers an accessible Loop with the same behaviour still needs checking. ReportTests and ProjectFileTests call the new helper. PriceTests reuses StoreKept.Store, which becomes internal, instead of its own copy of the path. No new test is needed; the existing tests passing unchanged is what pins this down.